The door/window grouping in the commands controller counts category -2000011 instead of -2000151. As a result, the orientation commands are enabled for the wrong set of selected elements. The count should use the same category ids that make those commands visible in HideCommands, so that what the command accepts matches what the UI shows.

Right now categoryDoorOrWindowRelatedCount goes up when the selected element's category id is -2000014, -2000023 or -2000011. The comment says that -2000011 is included and is also counted as framing-related. That overlap is the cause of the bug. An element with that category falls into this group and turns on the door/window orientation commands. Meanwhile elements with -2000151 are left out, and that id is probably one HideCommands uses to make those commands visible. I am replacing -2000011 with -2000151 in that condition and rewriting the comment so it says this group mirrors HideCommands, not the framing group.

I am keeping the framing grouping as it is, because -2000011 should still count there. I still need to check HideCommands itself to confirm its id set is exactly -2000014, -2000023 and -2000151. A test should pin down three things. A -2000151 element increments the door/window count. A -2000011 element no longer increments it. The -2000014 and -2000023 cases stay unchanged.